In the riddler level, a cell that holds both a box and a partition does not behave as a box. The partition ends up as the cell's main unit, so game logic no longer sees the top box there and the level plays differently from its layout. A partition should only wall its edge, and the box in that cell should stay a normal, pushable box.

When TileLevel registers a unit, it sets up partitions through SetPartition and walls stones through SetStone. Every other unit, including a partition, becomes the cell's mainUnit. The result depends on load order: if the partition is registered after the box, it overwrites the box as mainUnit. The cell then reports a partition as its occupant, and the box is effectively lost to the rules. The fix is to treat a partition like a stone. It still goes through SetPartition, but it never becomes mainUnit, because it only marks an edge and is not an occupant. I could make box registration win, or sort units before registering them, but that treats the symptom. Edge units have no business claiming the cell at all. I'll also extend the comment so it covers both kinds.

The riddler test currently assumes no box survives after the first box falls into water. It then walks a path that only works because the top box was missing and ends in gameOver. I'll rewrite the test so it asserts that one box remains and that the hero lands at start + (192, 128). It should check that a push to the right there gives incorrectAnswer and leaves the hero in place, since the box can't pass the partition on its right edge. Then it should follow a second route that gets incorrectAnswer again without gameOver. The existing checks still need to hold: the hero back at start, two water units, and zero points. I still need to look at other levels that put a partition in a cell with another unit, because their tests may have relied on the old overwrite.